Game names with leading or trailing spaces are handled inconsistently. A name of only spaces passes the "Game name is required!" check. A new game is stored exactly as typed, spaces included. Searching with surrounding spaces passes the existence check but selects nothing. Renaming a game to its own name with extra spaces is refused as a duplicate. Whitespace should not count as part of a game name anywhere: blank names should be rejected, names stored clean, and search and rename should treat " Halo " the same as "Halo". Otherwise users end up with near-duplicate entries and searches that fail silently.

The existence check already has the right idea. IsExisting trims its input and compares against the keys with StringComparer.OrdinalIgnoreCase. Everything around it ignores that trimming. ValidateEmptyInput uses string.IsNullOrEmpty, so "   " gets through. IsExisting then trims it to an empty string, finds no match, and the add path calls games.Add(txtGG.Text, ...) with the raw text. That is how a key of spaces, or a name with padding, ends up in the dictionary. FindgameID compares each key against searchKey without trimming, so a padded search term counts as existing but selects nothing. The two rename conditions compare ListBox.SelectedItem against the untrimmed text as well.

I want one rule: a game name is its trimmed form. Trimming happens everywhere the name is compared or stored. ValidateEmptyInput switches to string.IsNullOrWhiteSpace, because a name that trims to nothing is missing. The add path stores txtGG.Text.Trim(). FindgameID compares against searchKey.Trim(). In the rename path, both conditions compare the selected key against the trimmed text, and the re-add stores the trimmed text.

I considered another approach: trim txtGG.Text once at the top of each handler, or write the trimmed value back into the textbox. I chose not to. The check itself already trims inside IsExisting, so trimming at each comparison and store point matches that existing pattern. It also leaves what the user typed untouched. I also leave the dictionary's comparer alone. IsExisting still ignores case while lookups are ordinal and case-sensitive, but that is a separate problem from whitespace. I keep the comment on IsExisting that describes the case gap, and drop the parts about untrimmed storage, since those stop being true.

The rename path needs care. Take a selected "Halo" and a textbox holding " Halo ". Today the untrimmed comparison says the names differ and IsExisting says the name exists, so the user gets "Game Name cannot be change." With trimming, the names compare equal, both guarded branches are skipped, and control reaches the else branch. I still need to check that this branch does what an unchanged name should, probably updating the description under the existing key. A real rename such as " Zelda " now removes the old key and adds "Zelda".

Existing data is another edge case. Keys already stored with padding from earlier adds keep it. FindgameID compares the untrimmed key g against the trimmed search term, so a padded key will not match any search. I should check where games is filled from and whether old padded entries can exist. If they can, they may need a one-time cleanup. That question sits outside this change.

Tests should pin down the following. Adding "   " shows the required-name message and adds nothing. Adding "  Halo  " stores the key "Halo". Adding " halo " afterwards is rejected as existing. Searching " HALO " selects the Halo entry. Renaming Halo to " Halo " is not refused and keeps a single key. Renaming Halo to " Zelda " leaves exactly one key, "Zelda", carrying the description from the textbox.